When a labware calibration row is populated a second time, with pipettes on both mounts this time, the right-mount calibrate button stays hidden if the first population had only a left pipette. Users then cannot calibrate with the right pipette until the row is rebuilt. Re-populating should show a button for every mount that now has a pipette.

The only change is a test; no production file changes with it. LabwareCalibrationInterface.Populate takes a slot number, the labware and a list of pipettes. The symptom suggests it probably hides a mount's button when no pipette is given for that mount, and on a later call never makes that button visible again. That still needs checking in the control itself. If Populate already resets every button's visibility on each call, this test simply guards that behaviour against a regression.

The test builds PipetAutomationSettings with a P300 single on the left mount and a P300 multi on the right. It populates the row first with only the left pipette, then with both. Only after that does it show the form, because Visible reads false while the parent form is hidden. It then finds buttonCalibrateRight and asserts that it is visible. That pins down the hidden-then-shown case. The opposite direction, going from two pipettes back to one, is a separate case this test does not cover.